The definition models use a property called BrarotraId for the definition's external ID. The name is unclear and does not match the identifier the field actually holds, which should read as a FEMA ID. Rename the field to FemaId across the model, search, combined listings and API mappings. Behaviour should not change, and the API output shapes should stay as they are.

Right now the base definition class has a BrarotraId string property. It is required, limited to 30 characters, and part of the unique index IX_BrarotraId_IsPublished together with IsPublished. In this file, the keyword search ORs a Contains match on BrarotraId with name, status, category and core capability. The combined resource/position projection also copies dr.BrarotraId and dp.BrarotraId into its own BrarotraId field.

Once the model property is renamed to FemaId, every reader of it has to follow, or the build breaks. That covers the search predicate and both projections here, the V1, V2 and legacy API mappers, and the GetAffectedModels lookups that compare IDs case-insensitively. I am keeping the BrarotraId field on the combined DTO and the legacy API class so that serialized output stays the same, and only pointing them at FemaId. The index is renamed as well, so a schema migration probably needs a look. Tests should check that a keyword search still matches on the ID, that the combined listing carries the ID through, and that the API payloads are unchanged.